The engine's AutoMapper configuration no longer builds against the newer AutoMapper release we are moving to. Several APIs it relies on have been removed or moved. These include the per-member custom resolvers, the single-argument converter lambda, and the all-maps hook and type-map enumeration on the configuration. The profile and the code that looks up model types from DTOs need to compile and behave exactly as before. That means the same relative/absolute path handling on save and load, the same defaults, the same reference preservation and the same custom-option errors. Otherwise solutions would not round-trip.

The profile sets ShouldMapProperty to accept every property. It then uses ForAllMaps to adjust every type map, and the comment explains this turns on PreserveReferences so that the Package to Feed to Package cycle maps to one instance and no new PackagingError appears when a package is copied. Many members use ResolveUsing with a four-argument lambda of source, destination, destination member and context. Feed Uri and distribution OutputDirectory are made relative to context.Items["SaveLocation"] on save, and the reverse maps turn them back into absolute output directories. OnDiskInstallerProduct.Path gets the same treatment. DisplayVersion comes from GetActualDisplayVersion, and Section falls back to Package.DefaultSectionValue. The custom configuration option map uses ConvertUsing with a one-argument lambda.

The newer AutoMapper drops ResolveUsing. Its replacement is the MapFrom overload that takes the same four-argument function, with the same meaning of a custom value resolver. ForAllMaps and GetAllTypeMaps are no longer on the public profile and configuration surface. They are reached through the AutoMapper.Internal extension point, the Internal() call on the profile or on the configuration provider. The one-argument ConvertUsing overload is also gone, so the converter has to take two parameters and ignore the second.

I am keeping each lambda body as it is and only changing the call that wraps it. I could rewrite the path logic as IValueResolver classes or as expression-based MapFrom. That would be a larger change, and expression MapFrom has different null handling and cannot see context.Items. So it would quietly change behaviour for null paths or a missing SaveLocation. The function overload of MapFrom keeps the ResolveUsing semantics, which is the point. For ForAllMaps I considered moving the PreserveReferences setup into each CreateMap. That risks missing a map later, and the current comment says every map needs it, so going through Internal() keeps the blanket rule. The converter lambda just gains a discarded parameter. Its body, which throws on both a failed conversion and a null result, stays unchanged.

The same removal affects the serialization code elsewhere in the engine. It picks the model type for a DistributionDto or FeedDto by scanning all type maps for a non-abstract destination that fits the DTO. Both of those lookups need the Internal() route too, plus the matching using directive. Other projects that build IMapper or call removed APIs probably need a look as well.

Some edge cases matter. The reverse maps name their first lambda parameter dto and the second model, and that order has to survive the switch from ResolveUsing to MapFrom. MapFrom's function overload uses the same source, destination, member, context order, so it should. Source distributions only declare the load side and inherit the save side through Include from the Distribution map. I need to confirm that Include still carries the MapFrom resolver over in the new version. The Section default must still apply when the DTO has no section.

A test should save a solution with feeds, a package installer with an on-disk product, packages and a source distribution, then check that the stored paths are relative to the save location. Loading it back should restore the absolute output directories. It should also check that a null Section loads as the default, that DisplayVersion is written, and that copying a package keeps the feed back-reference as the same instance without a fresh PackagingError. It should check that a custom option that converts to null still throws. Finally, AssertConfigurationIsValid should pass on the new version.